Every form picks its own LocalDataType value for the same lookup table. This file uses local_SITE_NAME and local_PROVINCE_CODE, while other forms use Site, SITE, VIEW, 网点 and so on. The same site or province picker should get one consistent name everywhere, so its button-edit behaves the same and the scattered aliases can be dropped.

In this form, ube_SITE_NAME is loaded from the SQLite TAB_SITE table and ube_PROVINCE from TAB_PROVINCE. Their SetButtonEditConfig calls pass LocalDataType.local_SITE_NAME and LocalDataType.local_PROVINCE_CODE. Other forms pass different members for the same tables: Site, SITE, VIEW, varus, 就地缓存表, City, emp, Employee. The enum has grown one ad-hoc alias per screen, with no tie to the data source. I am consolidating on members named after the table, such as TAB_SITE, TAB_PROVINCE, TAB_DESTINATION, TAB_EMPLOYEE and TAB_TRUCK_PLATE. That way the type matches the string already given to GetSqliteData, except where a form loads ownerEmployee or loginSiteOwner. Keeping the old aliases and mapping them internally would leave the mess in place.

Here it is just two substitutions. The GetRowCount guards and the queries stay untouched. The enum and whatever switches on it inside SetButtonEditConfig probably need updating too, so that the TAB_ members produce the columns each picker expects. Every remaining caller must move over before the old members can go. A test should check that each picker still shows the same columns and selected value as before.